Closing the main window can hang the application for good. While the UI thread waits for the network core to confirm it has quit, network threads that need to run something on the UI thread cannot. Shutdown should finish reliably, and the network tests depend on that.

On shutdown, FormMain queues the Quit message for NetworkCore, sets resetNetCore, and then calls NetworkCore.QuitEvent.WaitOne() with no timeout. That call blocks the UI thread outright. If a network thread, during its own teardown, makes a synchronous Invoke onto the UI dispatcher, it waits on a thread that will never service it. The core then never signals QuitEvent, and the two threads deadlock.

Instead, I wait on QuitEvent in 50 ms slices and call Application.DoEvents between slices. Pending Invoke calls can run, and the wait still ends as soon as the event fires. The ordering has to stay as it is: queue Quit first, then set resetNetCore. Pumping messages here means the UI can re-enter during shutdown, so handlers that might fire in that window probably need a look. I leave the LibraryService wait alone. The tests should probably capture stderr so a hang shows up in the output, and should poll for list changes such as a removed row instead of asserting right away.